Loading a saved compliance parameters selection in the export generic task wizard fails partway when a parameter code it contains is already in the wizard's compliance map. Loading should succeed, with the loaded value replacing any existing entry for that code.

Right now the loop over `complianceParametersSelection.ComplianceParamSelectionMap` calls `Add` on `_wizardDataSource.CompliancePrmCodeToClientGenericReqMap`. A dictionary's `Add` throws `ArgumentException` on a duplicate key, so if the map already holds any of the codes, for example from an earlier load or from defaults, the load stops partway. `ComplianceCode` has been set by then, and only some of the entries have been copied, which leaves the wizard half-updated. The comment there already names this failure.

I'll use the indexer assignment, so an existing key takes the loaded value and a new key is inserted. The alternative is clearing the map before copying. That would drop entries the selection doesn't mention, which is a bigger change in behaviour than this needs. I'll update the comment to state the overwrite rule. A test should load a selection into a map that already contains overlapping keys and then assert three things: no exception is thrown, overlapping keys hold the loaded values, and keys not in the selection stay untouched.